Gerber extensions for the numbered layer kinds should always carry a number right after the name, starting from 1 (G1, GP1, GM1), even for the first layer of a kind. Today's naming probably does not guarantee this. Fabrication output should get consistent extension names.

When the Gerber extension is assigned, allowIndexWithoutMNumber is true only for layer kinds in the numbered ranges (IsGerberNumberedSuffix) and only when the layer is not in a flex sub-stack (flexIndex == -1). Right now that flag just goes to Helper.GetUniqueName as addNameNumberAfterName. That probably appends a number only when the bare name is already in usedExtensions. If so, the first layer of a kind gets a plain extension, and only later ones are numbered.

I plan to split the call. Numbered kinds will ask GetUniqueName for a forced suffix that starts at 1 and has no space before it. Every other layer, including flex sub-stack layers, keeps the default call. I still need to check that GetUniqueName accepts suffixStartNumber, suffixSpaces and forceSuffixNumber and treats them this way. The result still goes into usedExtensions and FillSubstacksGerber, so collisions and sub-stack filling work as before. A test should check three things. Two layers of one numbered kind get G1 and G2, with no space. Non-numbered kinds keep their current names. Flex sub-stack layers do not get the forced number.